In the packet-queuing helper, the local variable for the packet being built is named `tmpPacket`. The "tmp" prefix adds nothing and reads like scratch state. It should carry a plain, descriptive name so the helper is easier to read. Behaviour must stay exactly the same.

EnqueuePacaket builds a new FMPacket and assigns SendByte, TargetIP, SendType and Reliable from the matching inputs. It then enqueues the packet onto the referenced ConcurrentQueue<FMPacket>. The local holding the packet is called `tmpPacket`. That suggests it is temporary or might be reused, but it is really the object handed to the queue, so I'm renaming it to `packet`. The variable is local to this method, so no callers are affected.

I'm leaving the method name's spelling and the `ref` parameter as they are. Renaming the method would touch every call site, which is out of scope for a local cleanup. I could also switch to an object initializer, but I'll keep the four separate assignments so the intent stays purely a rename. No test needs to change. At most, an existing test should confirm the enqueued packet still carries all four input values.